Two battle problems need fixing. In the boss damage ranking, nicknames longer than the limit are cut to six characters instead of the five the limit allows, so the rank list and the result items disagree with their own rule. Separately, broken boxes misbehave across revive. One revived before it sinks should stay at ground level. One broken again while rising from under the ground should stop rising. Players currently see names that are too long and boxes in the wrong place.

The boss rank code checks whether a nick is longer than maxNameLength, then cuts it with a hard-coded Substring(0, 6). So the check and the cut use different lengths. In the result item mediator maxNameLength is 5, so a nick of exactly six characters is shown whole, and longer ones are also cut to six. Both places should cut to maxNameLength. The existing test in this file asserts the rank text starts with the first six characters of the top nick. I'll change that to five, keeping the Math.Min guard so short nicks still compare correctly. The HP text and damage assertions stay as they are.

For boxes, the sink after breaking takes about 2 seconds. The movement handling probably doesn't react correctly to a revive or a second break while an animation is running. The new test strikes a box for 1000, waits 1 second, and revives it. After waiting 4 more seconds, it asserts move.pos.y is 0. It then breaks the box again, waits 3.5 seconds, revives it so it starts rising, and strikes it once more half a second later. It records y and asserts that after another second the box is no higher. The assertion is "no higher", not an exact depth, so it doesn't depend on animation speed. The fix itself belongs in the box movement or state code, which I still need to look at. A related cleanup: BoxHpMediator should unregister its add-box and remove-player listeners on stop, so stale handlers don't outlive the battle.